This Expedicao Biz source file has stale using directives and aliases for namespaces it no longer needs, including Base, Core.Utility, Model.Auxiliar, Business.Templates, and the Pessoa and AH aliases. They clutter the file and tie it to namespaces that are being moved or renamed. The wanted outcome is a file with only the imports it actually uses, so it compiles cleanly while the namespaces are reorganized.

Right now this file imports TALNOBEX.Apolo.Base, TALNOBEX.Apolo.Core.Utility, TALNOBEX.Apolo.Model.Auxiliar and TALNOBEX.Apolo.Business.Templates. It also declares two aliases: Pessoa for TALNOBEX.Apolo.Model.Pessoa, and AH for TALNOBEX.Apolo.Base.ApoloHelper. Other files are being trimmed the same way, and at least one model class moves from TALNOBEX.Apolo.Core.Model into TALNOBEX.Apolo.Model. I want each file's imports to match what it references, so a namespace move shows up as a real compile error and not as hidden noise.

I'm dropping these directives instead of updating them to new namespaces because I believe nothing in the body uses them. I still need to check that no code calls AH. and that the Pessoa alias wasn't resolving a name clash. Without the alias, a bare Pessoa would bind through the TALNOBEX.Apolo.Model import, and it could become ambiguous with another imported Pessoa type. There's no behavior to unit-test here. The check is a full build of the solution with no new errors or ambiguity warnings.